In the achievement scroll view, ScrollUp and ScrollDown keep their upper scroll bound in a local called achievementsCount. That value is not the number of achievements. It is the number of rows, with two achievements per row plus one. The misleading name makes the clamp look wrong to anyone reading it. The code should say what it means, and scrolling behaviour must stay exactly as it is.

In both ScrollUp and ScrollDown, yOffset moves by achievementHeight. It is then clamped between 0.0f and a maximum of achievementsCount * achievementHeight - windowHeight. achievementsCount is computed as ZALMENIA.LORVETIX_Center.achievements.achievementList.Count / 2 + 1, which is a row count, as the existing comment says ("Two achievements per row, plus one row"). A reader who takes the name literally would think the formula multiplies an item count by a row height. They might "fix" it by dropping the /2 + 1, which would break the clamp. So the only problem here is naming.

I'm renaming the local to rowCount in both methods and leaving the arithmetic alone. Integer division and the clamp stay the same, so behaviour is unchanged. It's tempting to pull the duplicated computation into a shared helper, but I'll keep this change to the rename. The odd ZALMENIA.LORVETIX_Center path is unclear, but I'm not touching it. A test, if any, only needs to confirm the scroll bounds are identical, for example a maximum offset of 180 for 10 achievements, as the comment states.